Serializing a document that has no ad1 or ad2 section currently fails on a null section. Such documents, whether built in code or read from XML without those sections, should serialize cleanly, with the missing sections simply left out of the output.

Right now the write method in FENSALIX.Common.DomainObjects writes the envelope and then always emits an "ad1" element wrapping _adminOne.WriteXml and an "ad2" element wrapping _adminTwo.WriteXml. When either field is null, the call on it throws. The existing comment even says so: a document built or read without those sections fails at that point. So the cause is not bad input. The writer assumes both admin sections always exist, while the rest of the type evidently lets them be absent.

I'll guard each section on its own with a null check. When a section is null, I skip its start element, its content and its end element together, so no empty or half-written element is left behind. One section can be present without the other. I prefer omission over writing an empty placeholder element. An empty element would probably read back as a present but blank section, not a missing one, though I still need to check how the read side treats an empty "ad1" or "ad2". I also still need to confirm that reading handles missing sections, so that a round trip holds up. Tests should cover four cases: both sections present, giving the same output as today; each section missing alone; and both missing, where the envelope is still written and neither element appears.